The numeric input popup and its validator misread numbers when the device's UI culture differs from the app's selected culture. For example, the decimal separator gets treated as a group separator. Values should be parsed using the app's configured culture so that entries, limits and comparisons stay correct.

In the popup view model, I normalise both the formatted InitialValue and ValidatableValue.Value by swapping any dot or comma for DecimalSeparator. I then call double.Parse without a format provider, so it uses the thread's current culture. If DecimalSeparator comes from the app's chosen culture and that differs from the thread culture, "1,23" can parse as 123, or parsing can fail. That breaks the comparison that keeps the exact InitialValue when the text still shows the rounded value.

The fix is to pass the number format of the app's own culture, reached through IRuntimeSettings.CurrentCulture on appSettingsService. I prefer that to InvariantCulture because the text has already been normalised to that culture's separator. The validator uses the same source: IsDouble and the Min/Max checks get the culture, matching the existing group-separator and GetDecimalPlaces rules. The cast of appSettingsService to IRuntimeSettings probably needs a check that it always holds. A test should set the app culture to a comma-decimal one under a dot-decimal thread culture and confirm that values and bounds parse correctly.